The data-collect job has two faults. First, it acts on job data that was meant for some other job. The surrounding code hands the same XML to every queued job, so a Cancel or a Start/Stop measurement request aimed at a different job can cancel or control a running data collection. Second, when the device description has no transaction for ProcessSpeed, the read result can still report a "Speed" value from a parameter that was never requested. The job should only react to data-collect requests. It should only report Speed when speed was actually part of the read.

Today the job's handler for incoming job data loads the XML and reads the Action, StartMeasurenment and StopMeasurenment attributes straight off the document element. It never checks which kind of element this is. The DtmBo side passes incoming data to every queued job. So a Cancel meant for, say, an echo curve or DC measurement job would also set cancelRequest here. Start and stop flags from other requests could likewise trip startRequest or stopRequest. The fix I want is a guard right after loading: if the document element is not named DataCollect, return without touching any flags. This mirrors the existing early return for empty data. I check the element name rather than adding some job identifier, because the element name is what already distinguishes the request types.

The second problem is in the read step. addSpeed(3) tries to append the ProcessSpeed transaction as parameter key 3. It silently returns when there is no ProcessSpeed parameter or its transaction is not a VvoTransaction. The result handler still asks GetParameterStatus(3) and, on status 0, writes Speed. Whether status 0 can come back for a key that was never added depends on the comm wrapper, and that still needs a look. Either way, relying on it is fragile. I'll make addSpeed return bool: false on the early exit, true after AddParameter. I store that in a new speedRead field and require it alongside the status check before setting the Speed attribute. A field is needed because the request and the result are handled in different states, waitReadResult coming after the packet is built.

Edge cases: a document whose root is DataCollect but lacks the attributes keeps today's behaviour, since the attribute checks are unchanged. Jobs that never reach the read step leave speedRead at its default false, which is harmless because Speed is only written in the result branch. CollectedCounts and Period reporting are not touched.

Tests should pin down both behaviours. Sending a non-DataCollect element with Action="Cancel" to a running collect job must not cancel it. A DataCollect element with Action="Cancel" still must. A device description without ProcessSpeed must produce a result with no Speed attribute. One with a ProcessSpeed VvoTransaction answered with status 0 must include Speed. Other job types probably share the same broadcast issue, so their data handlers are worth checking too.